The device class sends its log-read, ID and status requests with bare hex command codes (0x30, 0x12, 0x10) written inline. Nobody can tell which command is meant without checking the protocol. These calls should refer to the device commands by name, so the code is readable and the codes are defined in one place.

Three methods build request packets from literal bytes. The log-read method that takes a readIndex builds a BasePacketWithDataArray with 0x30 and the readIndex bytes. The ID query wraps idPacket and sends BasePacket(0x12). _getStatus sends BasePacket(0x10). Each then passes the packet to CallCommand with the response wrapper and this.Timeout. The numbers carry no meaning on their own, and there is a risk that the same code gets typed differently somewhere else. Since no other file changes, a Command type with NAPLO, ID and STATUS members probably already exists. I'll swap the literals for Command.NAPLO, Command.ID and Command.STATUS rather than adding private constants here, which would leave two sources of truth.

I still need to check two things. First, that those members really hold 0x30, 0x12 and 0x10, because any difference silently sends the wrong command. Second, that the BasePacket and BasePacketWithDataArray constructors accept the Command type, either directly or through a byte conversion. The bytes on the wire should stay identical, and a test should assert that the serialized request bytes for all three calls are unchanged.